The quad-drawing routines in Draw are hard to read. Locals are named num, num2, num3 and so on, and every draw call passes the bare number 7 to GL.Begin, so a reader has to know that 7 means quads. RectangeDirect also multiplies every coordinate by a factor of 1, which does nothing but looks as if it should. Please make these routines readable, and do the same for the GUIUtils and GUIUtils2 helpers that supply their scaling. Nothing drawn on screen should change: the same rectangles, textures, colours and positions at every resolution.

Each routine in Draw draws one axis-aligned quad. Some variants scale their inputs. Rectange and the textured variant take x, y, w and h in logical units and multiply them by GUIUtils.Ratio(), which is the shorter screen side divided by 1000. LRectange and the rect-based textured variant pass a Rect through GUIUtils.LogicalToPhysicalRect, which applies the same ratio and also wraps negative coordinates around from the far edge. The two Direct variants take pixels. All of them call GL.Begin(7) and emit four vertices: origin, up, across, then back down. The textured ones pin texture coordinate (0,0) to the first corner and (1,1) to the opposite corner.

The code works, but it does not say what it means. num through num5 hide which value is the ratio and which are left, top, width and height. The literal 7 only makes sense if you already know Unity's primitive modes. In RectangeDirect, the local num = 1f, and the four products built from it, make the pixel path look as if it has a scale factor that someone forgot to fill in. That invites the wrong fix later.

I will name the ratio ratio and the scaled values left, top, width and height. I will call the converted Rect physical, because that is what LogicalToPhysicalRect returns. I will replace 7 with GL.QUADS, which is the mode 7 stands for, so each call stays the same. I could keep a unit factor and just rename it, or add a shared helper that takes a scale. The first still suggests that scaling is missing. The second would be a bigger change than a readability pass calls for. So in RectangeDirect I will drop the factor and use x, y, w and h directly, the same way RectangeWithTextureDirect already does.

The edge cases are about keeping behaviour identical. Multiplying a float by 1f gives exactly the same value, including negatives and NaN, so removing it changes no vertex. The vertex order, the GL.Color calls, the texture coordinates and the SetPass and material setup all stay as they are. The negative-coordinate wrap in LogicalToPhysicalRect is kept. With ratio 1.08 on a 1920-wide screen, x = -100 still becomes 1812.

The same cleanup applies to GUIUtils and GUIUtils2, because Draw depends on them. Their num locals become ratio, dpi, heightInCMs, aspect and the width and height factors. Redundant (float) casts go where the other operand is already a float, so the implicit conversion gives the same result. Any cast that decides whether a division is done in floats must stay; in GUIUtils2.Init and InitOld, the (float) on W in the H calculation is one of these. I will check each removed cast on that basis. The CM calculation becomes a single expression, dpi / 2.54f / R, in the same order as before.

A test should pin down the vertices before and after. Rectange at 1920x1080 with x = 100 should place the first vertex at 108. The Direct variants should emit their inputs unscaled. LogicalToPhysicalRect with a negative x should still wrap to the far edge. CMToPixels with dpi 0 should still give 37. GetBlockSize2 for a 40 by 10 cm block at CM about 29.5 should still return about 25.